The menu's sound toggle reads the "sonido" preference into a local with a vague, misleading name. This makes the mute logic harder to follow than it should be. The enum's doc comment also lists only some of the functions that do nothing when pressed. We want clearer names and honest documentation, with no change in behaviour, so that anyone maintaining the button handling can see quickly what each entry does.

In the sound-toggle branch of MenuButton, the value read with PlayerPrefs.GetInt("sonido") lands in a local called propiedad. That name says "property" and tells the reader nothing. The comment above the read explains the rule: 0 means sound on, 1 means muted, and a missing key reads as 0, so the first press mutes. I'm renaming the local to sonido so the check against 0 reads like the preference it comes from. I'm keeping the key string, the comparison and the branch bodies exactly as they are. A test only needs to pin down that a fresh install mutes on the first press and that the stored value flips the same way as before.

The doc comment on MenuButtonFunction says HideInitPanel and ShowPublicidad do nothing. InviteFacebook, HideNotificacionesOnline and HidePendingMatches also have no case in the switch, so pressing them falls through silently as well. I'm adding those three to the comment so nobody wires a button to them expecting behaviour. I'm only documenting them, not implementing them. The notification managers get the same kind of rename for their num, num2 and timeCadena locals in the same pass.